When a keyed (card-not-present) sale is cancelled at the customer's request, the transaction does not end. It keeps polling until the deadline instead of returning the cancellation. The card-present flow already stops on this case. The keyed flow should do the same and promptly report FAIL with "CUSTOMER CANCELLED" to the caller.

Today the keyed polling loop repeats while ProcessTransactionInternalReply.response is empty and the deadline has not passed. Any status reply whose response contains "STATUS", or contains "FAIL" with a description containing "CANCEL", takes the branch that logs "CheckTransactionStatus returned STATUS" and keeps polling. So a genuine customer cancellation, reported as FAIL with "CUSTOMER CANCELLED", is treated like an interim cancel notice and never ends the loop. The loop comment itself says this differs from the card-present loop, which stops on "CUSTOMER CANCELLED".

I'll match the card-present behaviour by excluding descriptions containing "CUSTOMER CANCELLED" from the keep-polling condition. That lets such a reply fall through to the final-reply handling, which probably sets the response and ends the loop. Other FAIL/CANCEL descriptions still keep polling, as before. The comparison stays case-insensitive through ToUpper. The loop comment needs updating to match. A test should start ProcessKeyedTransactionAsync, call CancelTransaction with that guid, and check that the callback fires well before the deadline with response "FAIL" and description "CUSTOMER CANCELLED".